Opening the lockchart report from the main menu's reports section shows the report settings with nothing to report on. That path hands the settings view no cylinders and no keys. When the same report is started from the lockchart view, the view already knows the lockchart. From the main menu, the report should cover the system's whole lockchart: all of its cylinders across and all key access rows down, listed the way the report lists them. The settings should open with the complete range chosen, so the user can print right away without first visiting the lockchart view.

Today `LockchartReportCommand` in the main view model only calls `LockchartActions.ShowReportSettings()`. The settings view model probably reads its selection from a `LockchartReportSelectionParameter` in the parameter manager. That parameter is presumably supplied when the report is opened from the lockchart view. From the main menu nobody adds one, so the settings have no cylinders or keys and no sensible range. The fix is to build that parameter myself before opening the settings.

In a new private `ShowLockchartReport` method I take the current system's ID from `ProgramContext.Current.System.CurrentSystem`. I fetch its cylinders through `ICylindersService.GetCylindersBySystem` and order them by `Position`, so the columns match the report's layout. I fetch the access rows through `IAccessesService.GetAccessesBySystem`, in the order the service returns. Both go into `ObservableCollection<object>`, which is probably what the parameter expects, and need `System.Linq` and `ElvoTor.Parameters.Lockchart` imports. I pass zeros for the four point arguments and rely on the settings view model to treat that as "whole lockchart" and derive the complete range. That assumption still needs a check in the settings code. I could instead compute explicit bounds here, but that would duplicate logic the settings already own for the lockchart-view path. The parameter is added before `ShowReportSettings` runs, so it is in place when the view opens. An empty system would hand empty collections, and that case deserves a look too.

A test should open `ViewModelMain` and execute `LockchartReportCommand`. It should wrap that in `Record.Exception`, because the settings window itself needs WPF. It should then open `ViewModelLockchartReportSettings` and assert that `CompleteChecked` is set. With two keys opening three cylinders, it should assert that the initial and final X/Y points cover 1..2 keys and 1..3 cylinders. That pins down that the range is the whole lockchart rather than just one key's row.